When writing the output text file, or the second file in compare mode, an exception during a write leaves the StreamWriter open. That keeps the file handle locked and may lose buffered data. Each output file should be closed reliably even when writing fails.

Right now the method builds a StreamWriter on filename1, writes each line of TargetText, then flushes and closes. When CompareMode is true and filename2 is not empty, it reuses the LW variable for a second writer that writes TargetText2. If any WriteLine throws, for example because the disk is full or an I/O error occurs, execution skips Flush and Close. The writer then stays open until finalization, so the file stays locked for later attempts in the same session.

I'll wrap each writer in a using block so Dispose runs on every exit path. I'm keeping the shared LW variable and the existing explicit Flush and Close inside the blocks. Disposing an already closed StreamWriter is harmless, so this keeps the change small. The filename2 condition stays exactly as it is. A test should make a write fail, then check that the target file can be opened again afterwards.